A transform link that watches scale (not localscale) misbehaves when its object sits under a scaled parent. Even though nothing changes, the linked target drifts right after start. An untouched link should leave its target exactly where it is.

In targetTransformController, SetStartPos records the baseline for the scale type from localScale. DiffBetweenStartAndCurTransforms, however, measures the scale delta against lossyScale. Under a parent scaled by 2, the child's localScale is 1 and its lossyScale is 2, so a phantom delta shows up on the first frame and the target moves. The fix is to read the baseline the same way the delta reads it: lossyScale for scale, with localscale staying on localScale. I prefer this to switching the delta to localScale, because the scale type is meant to follow world scale.

There is a second problem nearby. Every branch calls Equals with the whole startTransform Vector3 against a single float axis, so the comparison never matches and the delta always runs. I need to index startTransform by thisTransformAxis in all six branches. The test should build a link under a parent scaled by 2, wait briefly, and assert that the target's position is still zero.